The match tests only cover one path: a plain tap level played to its end results. The other game modes are never exercised from the player's side. Nothing checks the hype endurance meter, the Don't Drop the Ball balance and drop losses with a restart from the pause menu, a freestyle battle against the computer, the turn passing in a showdown, or the tutorial lessons. Achievement popups and the end rank text also go unchecked. Add tests for each of these, driven the way a player plays, with touches, swipes and key presses, so that regressions in these modes get caught.

Right now the Play helper knows four screen points: Left, Right, Pause and Middle. Middle is what Level taps to get past the begin screen. Touch sends a single finger, and the only time-based helpers are Until and TapBeat. That is enough for the existing tap test, but not for the pause menu, two-thumb holds, hype swipes or keyboard balancing. The scene table says the pause menu's Restart sits at (240,160), and that is exactly Middle. A tap meant only to say "I'm here" could land on a menu button, so I want a named Empty point at (240,200), clear of all of them. Stop, Restart, Resume and Yes get their own names from the layout comment. I swap Stop and Resume in the table so Stop is on the left at (120,160) and Resume on the right at (360,160). That way the restart/quit slide to the right pushes Resume off-screen and leaves Stop at (300,160) and Restart at (420,160).

The longer modes raise a problem: a test that just steps for tens of seconds plays like an idle player. I expect the game probably reacts to long inactivity, so I give Until an optional playing flag that taps Empty every three seconds. TapBeat and the long waits in the tests pass it. Plain Until calls keep the old behaviour. The false-returning condition doubles as a wait of a given length, which Press uses to hold a button briefly.

Touch becomes a params list where each position gets its own finger id starting at the one given, so both thumbs can hold the buttons together. Swipe builds on it as Began, Moved by the offset, Ended, then clears the touches. The tutorial's gesture lesson reads the arrow children of GestureExample and swipes each direction from the centre. The Popup property looks for the AchievementPopup tag.

The existing test now checks more. After the match ends, the Tap_Dancing popup should show before the end results. The results should wait for the popup to go, and the rank text should read "Newbie". For Don't Drop the Ball, I press TapLeft twelve times and then hold both buttons to start a balance. I steer with KeyboardBalanceAxis toward the indicator for at least 7 seconds. Then I wait for the drops to reach 2, check the empty ball icon, and wait for the third drop to lose. The popup must come before the pause, and resume must be disabled. Restart at (420,160) and Yes must then reset the drops and clear Lose. The hype test pins that a tap adds exactly 2 to attention and that the match is lost at 0. The battle test checks that the opponent outscores a thin player and that no best score is kept. The showdown test checks that currentPlayer switches to the AI, the GUI hides during its turn, and the turn comes back.

A few scene settings need to change for these tests to be deterministic. HypeManager.hypeLevel starts at 0 so hype rises from empty, as after a restart. Each AnimManager gets maxTimePerTurn of 20 so showdown turns end within the 40-second waits.

The edge cases are mostly about timing. Popups could vanish before they are checked, so the popup waits are short. A balance could end early, which is why the elapsed time is asserted after the steering loop. The tutorial's final talk is compared after the same lineWrap the tutorial applies.